The shared test server fixture creates the standard Einsatz.accdb database but gives tests no way to reach its path. New database tests open other databases and need to switch the server back to the standard one afterwards, so later tests in the collection see the same state.

Right now the Server fixture sets up a temp Ordner and copies Benutzer.accdb and Einsatzvorlage.accdb into it. In Bereit, if lblStatus is not "AKTIV", it builds the path to Einsatz.accdb inline, creates it with NeueDatenbank under the name "Stadtfest", opens it, and adds the two users. The new DatenbankTests open other files such as Neu.accdb, Alt.accdb and Zweite.accdb, and each then has to reopen the standard database. Without a shared path, each test would rebuild Path.Combine(Ordner, "Einsatz.accdb") by hand, which is easy to get out of sync.

So I compute the path once in the constructor, right after creating Ordner, store it in a public Datenbank field, and have Bereit use it. Bereit's behaviour does not change. A follow-up check is that reopening Datenbank at the end of a test gives status "AKTIV" again. Then the next Bereit skips setup and does not try to create the file a second time.